The stove scripts are inconsistent about what they call their simple array loop index. Chinies_Rice_Stove uses "value", DosaStove uses "x", and GolGappyMaker uses "x". This makes the smoke-toggling loops harder to read side by side. A reader might also take "value" for a payload instead of a position. The loops should use one conventional index name across these classes, and behaviour should stay exactly as it is.

In Chinies_Rice_Stove there are three loops over the smoke array. Two are in waitTillItemCooked and one is in disableSmoke, and all of them count with a variable named "value". The first loop leaves only smoke[0] active, for cooking. The second runs after the TIMER_OF_BURNING_CHINIES_RICE_STOVE wait and leaves only smoke[1] active, for burnt. disableSmoke turns every entry off. Calling the counter "value" hints that it holds an element, when it is really the index. In DosaStove the same role is played by "x", so the two stoves read differently for the same logic. I'm renaming the counter to "i" in all three loops here. That matches what DosaStove and the golGappyToMake loop in GolGappyMaker are getting.

I could pull the shared "show only smoke N" loop up into the Stove base class, and that would remove the duplication. But it changes structure across several subclasses and needs its own review. Right now the aim is only consistent naming. The rename has to touch every use inside each loop: the bound check against smoke.Length, the comparisons with 0 and 1, and the indexing. A missed one would still compile only if another "value" exists in scope, so I'll check nothing else named that way is shadowed. No behaviour changes, so a test would only need to confirm the same smoke states as now. During cooking only smoke[0] is on, after burning only smoke[1] is on, and after disableSmoke everything is off.